The chart tests that drive Mono's file dialog fail on machines or CI agents that have no Desktop folder. This happens when the folder the dialog last used, remembered from an earlier run, no longer exists. The tests should run reliably regardless of leftover dialog state or a missing Desktop.

The ChartTests constructor creates its working Folder and points HRAPI_DATABASE and HRAPI_LOG into it. It does nothing about the environment the file dialog relies on. Mono's file dialog keeps its last-used folder under ~/.mono across runs. Each test run uses its own temporary folder, which is probably deleted afterwards, so the remembered path is usually gone by the next run. In that case the dialog falls back to the Desktop. On a headless box or a fresh user profile the Desktop often doesn't exist, and then the dialog refuses to work and the test breaks.

Deleting or rewriting the ~/.mono settings is one option, but it depends on Mono's internal file layout and would touch user state. The smaller fix is to create the Desktop directory in the constructor, next to the existing Directory.CreateDirectory(Folder) call. I'll resolve the path with Environment.GetFolderPath(SpecialFolder.DesktopDirectory) so it follows whatever the platform reports. CreateDirectory is a no-op when the folder already exists, so normal machines are unaffected. I'll add a comment explaining why the line is there. A useful check is to run the dialog tests with a stale ~/.mono entry and no Desktop, and confirm they pass.